The experience bar in the status bar does not follow the player. It shows the level and experience from when it was set up, and it stays stale after the player gains experience or levels up. It should update whenever the player model changes, so the top bar shows the level actually reached.

ExperienceStatusBarElement is an AnimatedLevelElement over PlayerModel. Its OnModelChanged calls the base, then ShowLevel with the current level and OnPointsChanged with the current points. Nothing hooks that method to the model, so it probably only runs when the model is first assigned. Later changes to the player never reach the bar. The base class offers OnAttach and OnDetach hooks that receive the model. I override both: OnAttach registers OnModelChanged with the model and OnDetach unregisters it. Pairing them keeps a detached or replaced element from holding a callback on the old player model.

I assume Register and Unregister on the model take this callback shape. I still need to check that the base does not already subscribe, because that would double every update. A test should finish a level-up and check that the main screen's levelText shows the player's new level.